The pixel check on exported legend PNGs, which asserts that no letter of an entry runs into the legend's right frame, is copied word for word into two test files. It should live in one place so both legend tests assert the same thing and any fix applies to both.

Right now the area legend test in this file opens the exported "gebietslegende.png" as a Bitmap. It takes the lower half of the rows and calls a pixel dark when its alpha is above 128 and its brightness is below 0.5. For each column in the last twentieth of the width, it skips columns that are dark all the way down, since that is the frame, and asserts that no other column has a dark pixel in those rows. The border legend test in ScaleAndElementTests does exactly the same on "grenzlegende.png". Two copies can drift apart, and a change to the thresholds would have to be made twice.

I'll move the body into an internal static helper, AssertNoLetterReachesTheRightFrame(png), on ScaleAndElementTests, since that class already holds the border legend test. The explanatory comment goes with it. Both call sites shrink to one line with a short comment. The behaviour has to stay the same: the same rows, the same column range, the same darkness test and the same frame exemption. The Bitmap must still be disposed inside the helper. I also want to check whether System.Linq is still needed in this file once the inline code is gone.